The config-loading code in the view model carries explicit nullable casts, such as (int?)null, in the conditional expressions that read HoldProportion and PriceOffset. They are noise for readers. The code should drop them and read cleanly without changing how either value is loaded.

Right now HoldProportion and PriceOffset are each filled by Int32.TryParse on the saved attribute. A conditional expression yields the parsed int, or null when parsing fails. The null branch is written as (int?)null. Before C# 9 the cast was needed because the two branches, int and the null literal, have no common type. From C# 9 on, a conditional expression can take its type from its target. Since both properties are probably int?, a bare null is enough and the cast is redundant.

Dropping the cast keeps the behaviour the same: a missing or non-numeric attribute still gives null, and a valid number still gives that number. What needs a look is whether the project's language version is at least 9. If it is not, the bare form fails to compile, so the project settings may need to change too. A test loading a config with a valid value, an empty value and a non-numeric value for each field should show unchanged results.